Several date/time routines in the PQZDateTime code give wrong results. With one or two fractional digits requested, the formatted output shows the wrong digits, and always pads to three. The parser accepts impossible values: hour 24, a day past the end of the month (such as 31 April or 29 February in a non-leap year), and years before 1970. Adding a negative span that drives the tick sum below zero wrongly returns MaxValue. All of these should behave correctly.

In the formatter, `numberOfNanosecondsDigits` chooses a divisor for `this.Nanosecond`, but the divisors are swapped. Two digits divides by 100 and one digit by 10, when two digits should keep the top two (divide by 10) and one digit should keep the top one (divide by 100). The format string is also fixed at "000" whatever the digit count, so the padding is wrong too. I'll build the pattern from `numberOfNanosecondsDigits` zeros so the width matches the request. A test should format a known value such as 456 at widths 1, 2 and 3 and expect "4", "45" and "456".

In parsing, the hour check uses `hour > 24`, so 24 passes; the bound should be 23. Day is never checked against the month, so I'll compare it with `DateTime.DaysInMonth(year, month)` after the year check, since that call throws for years outside its range. I'm raising the year floor from 0 to 1970, probably because ticks are counted from that epoch; I should check that this matches MinValue. Tests should reject 2023-04-31, 2023-02-29, hour 24 and year 1969, and accept 2024-02-29. In addition, an unchecked sum is treated as overflow whenever it is negative, which also catches a negative span. Only a positive `t` can overflow past Int64.MaxValue, so the guard should require `t.TicksTelroLor > 0`. How the code after the guard handles an underflowing negative sum still needs a look.